If anything throws during a download attempt after StartDownload has acquired the downloading mutex, the mutex is never released. For example, the pen list manager can throw. Every later download attempt then fails to get the mutex and cannot proceed. A failed attempt should free the mutex so that later downloads work again, and the mutex handle should be closed every time.

Today StartDownload creates or opens the named downloading mutex as a local inside the try block. It then calls WaitOne with a 500 ms timeout, and on success it goes on to build an LPenListManager and do the rest of the work. If anything in that section throws, the bare catch only calls SetFocusValidationWindow. The mutex stays owned by this thread, so the next caller's WaitOne times out. Nothing in the catch path closes the handle either.

I am moving the mutex variable outside the try so the catch and a finally can see it. I am also adding a flag that is set only after WaitOne succeeds, so the catch calls ReleaseMutex only when we actually own the mutex. Calling it on a mutex we don't hold would throw inside the catch. The finally closes the handle whenever one was created. I am leaving the normal success path's release logic alone, although it still deserves a look to confirm it releases on every branch. The mutex is created inside the enumerator loop, so only the last instance is tracked, and that probably needs checking too. A test should make the pen list throw, then check that a second StartDownload can acquire the mutex.